In the test helper Axes, the local holding the X axis line is called just `x`. Next to the lambda's pixel-column variable `px` and the indexing into the line, this is easy to misread. Give it a name that says it is the X axis line, with no change in behaviour, so the helper is easier to follow.

Axes takes the last horizontal line in the axis colour from Lines(image, Axis). It then scans image.Width for the last column whose pixel, on the row given by index 2 of that line, has an Axis share above 0.3. It returns the line's index 0, the first vertical line's index 0, and that rightmost column. The trouble is the name `x`. It sits right next to the lambda's `px`, and `x[0]` and `x[2]` read like coordinates, not fields of a line. That makes it hard to tell which value is the row and which is the column.

I am renaming the local to `xAxis`, which matches the comment's "the X axis". Using `row` would be wrong, because the value is a whole line array, not one number. The rename is purely local: the return order, the 0.3 threshold and the Lines calls stay as they are. Existing tests that use Axes should pass unchanged, and no new test is needed.